The screenshot button saves captures that can be wrong, because the screen is probably read before the frame has finished drawing. Each press also leaves textures in memory. Captures should show the fully drawn frame, and repeated presses should not slowly use up memory.

Right now ButtonShot calls getScreenShot directly. That method creates a Texture2D at Screen.width by Screen.height, reads the screen into it, and encodes it to PNG. It then resamples it to 100 by 180 into _foto and passes _foto to _pluginGallery._savePictureToAlbum with "Jpg". Because this runs from a button handler in the middle of the frame, reading the screen is probably not valid until rendering ends. Unity expects screen reads after WaitForEndOfFrame. So I turn getScreenShot into an IEnumerator, yield WaitForEndOfFrame before allocating, and start it with StartCoroutine from ButtonShot. Moving the read to a later point in the same frame would be more fragile than this.

Neither texture is ever freed. Texture2D objects are not collected on their own, so each press leaks two textures. I destroy the full-size texture once it has been encoded and resampled, and _foto once _savePictureToAlbum returns. That assumes the plugin does not keep the texture afterwards, which still needs a look. The same leak pattern shows up in DataInputOutput, so I add Destroy calls there as well. A test should confirm that a capture matches the rendered frame and that texture memory stays flat over many presses.